The header comments on the test classes still open with "Job N:" labels, such as "Job 19:" and "Job 20:" on the storage tests. Those numbers mean nothing to a reader of the code. Drop the labels so each comment simply describes what the tests cover.

StorageTests opens with a comment that describes two areas of behaviour. Each sentence starts with a job number: "Job 19:" for what the player holds in the storage and silo, and "Job 20:" for extending the storage, the silo and the area through ExtendWindowManager. The descriptions themselves are accurate and useful. The numbers are the problem, because they point at a numbering scheme that nothing in the test code explains. MoveAroundTests, PickUpTests and CurrencyTests carry the same kind of labels.

I will remove only the "Job N:" prefix and capitalise the first word of what remains. Every other word of the description stays as it is. I could renumber the jobs or move them into a separate index, but that keeps a reference that nothing uses. This is a comment-only change and alters no test behaviour, so no new test is needed. Other test files probably carry the same prefix, so I will search them for it and clean them up in the same way.